The multiresolution helper in DialogButton, makeMultiresolution, is hard to read because its locals have opaque names like ww1, hh1, myx, currentx and currenty2. Someone reading the scaling and positioning logic cannot tell at a glance which value is the screen size, which is the authored scale and which is the adjusted result. The locals should have descriptive names, and how buttons are scaled and placed across resolutions must not change.

Right now makeMultiresolution reads Screen.width and Screen.height into ww1 and hh1, and the transform's x and y local scale into myx and myy. It then multiplies each scale by DefaultScreenHeight / DefaultScreenWidth * ww1 / hh1 to get currentx and currenty2. When MultiresScale is set, x is always replaced with the adjusted value. y is replaced only when maintainAspectRation is true, and otherwise keeps its authored scale. When MultiresPosition is set, localPosition.x is stretched by the same factor. The math is fine, but the names hide what each value means, and currenty2 hints at a "currenty" that does not exist. This is part of a wider cleanup that renames unclear locals in other scripts too, such as colll to col and delayyy to delay.

I want pure renames: screenWidth and screenHeight for the screen size, scaleX and scaleY for the authored scale, and scaledX and scaledY for the results. I will keep the expressions and their operand order exactly as they are, because reordering float multiplication and division can shift results slightly. I will leave maintainAspectRation's spelling alone, since it is a serialized field, and renaming it would probably drop values already set in the inspector. The locals are method-scoped, so nothing else refers to them. A test should check that for a fixed screen size, the resulting localScale and localPosition.x match what they were before, with both flags on and off.